On 64-bit Windows the network adapter checks misbehave. Asking whether an adapter is enabled can report false because the device-list handle check fails for handles that don't fit in 32 bits. If any adapter's registry properties can't be read, the enumeration loops spin forever and hang the caller. The combined device list also shows each mobile broadband (WWAN) adapter twice: once as WLAN and once as WWAN. I want handle checks that work at either pointer size. Unreadable devices should be skipped rather than hanging, and each WWAN adapter should be listed once, under WWAN.

Every method that opens a SetupAPI device set compares the returned handle to INVALID_HANDLE_VALUE with hDevInfo.ToInt32() == -1. In a 64-bit process an IntPtr can hold a value that doesn't fit in 32 bits, and ToInt32 then throws instead of returning. The comment in the enabled check says the catch there reports false, so a real, valid handle produces a wrong "not enabled". The other methods that do this comparison would also throw on such handles. What their handlers do with that is worth a look, but the comparison itself is the bug. ToInt64 returns the full value at both pointer sizes, and -1 still means INVALID_HANDLE_VALUE, so I'll switch all four sites to it rather than special-casing by process bitness.

The second problem is the pattern while (!SetupDiGetDeviceRegistryProperty(...)) ;. It retries with no limit. If a device's description, hardware ID or class GUID can never be read, the thread never leaves the loop. This shows up in the enabled check, the enable/disable path and both list builders. I considered a bounded retry, but nothing suggests that a failed read succeeds on a later attempt. Spinning a few times only adds delay. Falling back to an empty string would keep the device but give it a meaningless description or GUID that the later substring and GUID matching would then act on. Skipping the device with continue is the simplest behaviour, and I'll use it the same way everywhere.

Skipping has effects I need to be sure about. In the enabled and enable/disable paths, the first device whose description contains deviceName decides the result. An unreadable device can no longer take part, so the first readable match decides instead. In the LAN/WLAN builder, a device is now left out of the list if any of its three reads fails, not only the description read. Nothing half-filled should reach a DeviceInfo, and since strSB and the other buffers are reused, a skipped device can't leak stale text into the next entry. The WWAN builder reads the description and the class GUID, and it gets the same treatment.

The duplication comes from GetDeviceInfo. It concatenates LANandWLANDevList, which takes every present net-class device, with WWANDevList. A WWAN adapter therefore appears first, classed as WLAN, and then again as WWAN. The list order stays the same: LAN and WLAN first, then WWAN. I'll drop a LAN/WLAN entry when some WWAN entry has the same strDes. Removing WWAN devices inside the LAN/WLAN enumerator would duplicate the WWAN detection logic, and filtering at the merge point keeps both builders independent. The catch is that two distinct adapters with identical descriptions, one wired and one WWAN, would collapse into the WWAN one. That seems rare enough to accept, and strDes is the field both lists share. The filter uses Enumerable.Any, so I need to confirm the file imports System.Linq.

The enabled-check comment needs updating so it describes ToInt64 rather than the old exception path. The comment above the loop should say unreadable devices are skipped. The GetDeviceInfo comment should state that WWAN-reported entries are removed from the first list.

For tests, the SetupAPI calls are P/Invoke, so these paths probably need a seam around SetupAPIWrapper to be unit-testable. Given that, a test should check three things. A handle value above 32 bits is treated as valid, and -1 as invalid. A device whose property read always fails is skipped, the call returns, and it doesn't affect which later device matches. GetDeviceInfo lists a WWAN adapter present in both source lists exactly once, as WWAN, after the LAN and WLAN entries.